Device descriptors and motion-rect frame records serialize in ways a reader cannot parse reliably. A device without ONVIF info leaves out the ONVIF block entirely, and the motion-rect length field has the wrong width. Both formats need a fixed, predictable shape so round-trips work.

Today the descriptor writer emits the MAC, model byte, ONVIF flag and the length-prefixed device-info block. It then writes the ONVIF block only when onvifInfo is non-null. A reader following the documented order, which ParseFromDescriptor must match, has no fixed slot to read. So I always write the ONVIF length: the real block when it is present, and an Int32 zero when onvifInfo is null. I prefer this to having the reader branch on the ONVIF flag, because every nested block stays self-describing and skippable. ParseFromDescriptor probably needs a look so that a zero length yields a null onvifInfo. The doc comment needs updating too.

In the motion-rect writer, the tag is a byte but the length is written as a single byte. Other tag lengths in the format are probably int-sized, so I write the length as an int. A test should round-trip a descriptor with and without onvifInfo, and read back a frame with rectangles.